When someone answers a quiz question and taps Skip before the answer popup appears, the popup can show the explanation and correct answer for the next question instead of the one just answered. The stored result can also be filed under the wrong question ID, which skews the user's history and averages. The popup and the recorded answer should always refer to the question the user actually answered, however quickly they tap Skip. A sibling quiz element has the same problem and should behave the same way.

AnswerSubmitted works out `correct` by comparing `currentAnswer` with `quizQuestions[currentQuestion].Answer`. It then awaits partway through. After the await it reads `quizQuestions[currentQuestion]` again for several things: the `Explanation`, the `Answer` that chooses which of `Choice1` to `Choice6` becomes the correct-answer text, and the `ID` passed to `Utilities.QuizAnswered`. Skip can advance `currentQuestion` while the method is suspended. When that happens, those later reads land on a different question. The user sees a mismatched explanation or correct answer, and the answer is stored against the wrong ID. If Skip moves past the last question, the later indexing could probably fail outright as well.

My fix is to read `quizQuestions[currentQuestion]` once, at the start of the method and before any await, and keep it in a local `QuizItem`. Every read after the await then uses that local. I'm not trying to block Skip while the popup is pending, or to guard the index after the await. Those options would add state, or would still tie the popup to whatever question happens to be current. Holding on to the item states the intent directly. The `correct` comparison runs before the await, so it can stay as it is. The `default` branch still leaves the correct-answer text empty when `Answer` is outside 1 to 6. `currentAnswer` is also read after the await, and it probably needs a look too. The other quiz element has the same pattern, so it gets the same captured local.

A test should submit an answer, advance `currentQuestion` while the await is pending, and then check two things. First, `QuizAnswered` must receive the original question's ID. Second, the popup's explanation and correct-answer text must match that original question and not the next one.